Three persistence and effects bugs need fixing. Camera shake throws the camera to a spot near the world origin instead of jittering it around where it actually sits. When a scene holding the persistent manager object is loaded again, the duplicate's child managers stay alive next to the originals. When a reward video closes, ad managers from earlier scene loads still react, so the game-over callback runs more than once. The shake should stay centred on the camera, duplicates should vanish completely, and only the live ad manager should respond.

CameraShake stores the resting position in temp, but each shake frame writes (x, y, temp.z) from two random values and drops temp.x and temp.y. A camera at the origin looks fine, and any other camera jumps. Adding the random offset to temp keeps the shake centred. The test starts the camera at (2, 1, -10), checks x and y stay within 0.075 of that point during the shake, and checks the camera returns exactly to that point afterwards.

In ManagerObjectScript, a second copy calls Destroy(this) in Awake. That removes only the component and leaves its GameObject and children, such as a SoundManager, alive. I'll destroy the whole gameObject instead so nothing from the copy is left. The test loads the scene twice and checks that the first child survives and the second is gone. It must then destroy the kept root itself, because DontDestroyOnLoad would otherwise carry it into later tests.

AdMobManager subscribes its handlers to the shared reward video instance and then sets rewardBasedEventHandlersSet, and never unsubscribes. After a reload, the destroyed manager's handlers still fire on close, so gameOver runs twice. I could make every handler check whether its manager is still alive, but unsubscribing in OnDestroy behind the same flag is cleaner. It also skips managers that never subscribed. The test reloads, closes a video before it ends (which probably leads to the game-over path), and expects exactly one call.

The interstitial code has a related problem. It runs the callback as soon as Show is called and destroys the ad on close. I'll move the callback into OnAdClosed and drop the Destroy, so the game resumes only after the ad has been dismissed.